Two spots in the cache-building code use local variable names that are hard to read. In the field-code lookup, the position counter is called `coun`, which reads like a typo. In the ontology tools section, the response from `GetBelList` is stored in a local called `OntologyTools`. That name is PascalCase like a type or property, and it reads as if it held the tools themselves rather than the service reply. I want both renamed to clear, conventional names with no change in behaviour, so the next person to touch this code is not misled.

Right now the field-code block keeps a counter named `coun` and uses it twice. First it is the key when each field id from `this.Fields.Keys` goes into `idByIndex`. Then it is reset to zero and reused as the loop variable that pairs `alerts.codes` with `idByIndex` entries before adding them to `FieldCodes`. It really is a position index, so I'll call it `index`. That matches what the nearby comment says about matching codes to ids by position.

In the OntologyTools region, the local that holds the `ResponseGetBelList` for library 913 is named `OntologyTools`. It is only used to check `Alert.Code == "200"` and to walk `Result`. I'll rename it to `response`, which says it is the reply wrapper, not the collection. The loop variable `ontologyTool` already describes each item and stays as it is. I'll leave the `#region OntologyTools` label alone, because it names the section, not the variable.

This is purely a rename. Both variables are locals, so nothing outside these methods needs to change. The comment already notes that `idByIndex` throws if the service returns more codes than ids, and that `Add` throws if `BuildCache` runs twice. Fixing either of those is a behaviour change and belongs in separate work. There is no new logic to test here. It should be enough that the project still compiles and that existing cache-building tests, if any, still pass unchanged.